The journal type and visa state enumerations have been reworked, and the collaborative entry checks still refer to the old members. Journal types such as Chèques_Cartes_Cadeaux, Entrées_Sortie_Stock, Immobilisations and Tickets_Restaurants, and the visa states Opene and Reevalue, no longer match the current model. The code must follow the new names so the project builds again. Entries in treasury, stock, fixed-asset purchase, payroll, bank, cash and OD journals must stay editable, and periods that are unvisaed or where a visa does not apply must still count as open.

EstModificationAutorisee whitelists the journal types whose entries may be modified collaboratively: Banque, OD, Caisse, Paye, and four specialised types (gift cheques and cards, stock movements, fixed assets, meal vouchers). ControlerExercicePeriode sets the "open year and non-visaed period" flag when the master period has no PerioVisa, or when its EtatVisaId is Opene or Reevalue. The TypeJournal and EtatVisa enums have been redefined, so these references point at members that no longer match the model.

The fix is to map each old member onto its current equivalent rather than to rethink the rules. Entrées_Sortie_Stock becomes Stock, and Immobilisations becomes AchatImmobilisation. Both Chèques_Cartes_Cadeaux and Tickets_Restaurants now fall under Tresorerie, so a Tresorerie check, written twice, covers what used to be two. For visas, the states that leave a period editable are now NonVise and NonApplicable, and I update the summary comment to name them. The null-visa branch keeps its meaning. I could drop the explicit list and rely on a property of the enum, but nothing in this method suggests one exists, so a straightforward rename keeps the behaviour easiest to review. I should confirm with whoever changed the enums that NonApplicable really replaces Reevalue, because a wrong mapping would silently lock or unlock periods.

The same enum churn affects the OFX bank statement import. There, AccountType.CC becomes ambiguous and needs to be qualified as Parseur.AccountType.CC in its three uses, so I fix that alongside. Tests should check that each whitelisted journal type passes and that an excluded one, such as a sales journal if one exists, is rejected. They should also check that a period with no visa, with NonVise or with NonApplicable passes, and that any other visa state fails.